The scripted "type" command can send newlines through a "\n" escape but has no way to send a backspace. Scripts need a way to type backspaces so they can exercise text editing and deletion in input fields. Without it, erase behaviour in text inputs cannot be tested from a script.

The command dispatcher handles "type" by taking the rest of the line, turning the literal two-character sequence "\n" into a real newline, passing that to Ui.Type, and then advancing one frame with Host.Frame. There is no escape for backspace. Because script lines are plain text, a script author cannot put a raw backspace character in the line, so deletion can never be driven from a script.

The simplest fix follows the pattern already there: chain one more Replace that maps the literal "\b" to the backspace character. I prefer that to adding a separate command, because it keeps everything in one typed string and lets typing and erasing mix in a single call. An edge case to keep in mind is that there is still no way to type a literal backslash followed by "b" or "n". That limit already applies to "\n", so I accept it. I still need to check that Ui.Type, and the text input under it, treat "\b" as deleting the previous character and not as a glyph to insert. A test should type something like "abc\b\bd" and confirm the field ends up as "ad".